When a preset or pattern is played, the toy starts on the second strength in the sequence rather than the first, so the opening step is skipped until the sequence wraps around. Playback should begin with the first value and then run through the list in order.

Inside the timed loop that runs while Time.realtimeSinceStartup is below endTime, the index i is advanced and wrapped before anything is sent. Each pass then builds its command from valueList, sends it either as a multiply command or through OperatePatternCommand, and waits out timeMs. Because i probably starts at 0, the first pass reads valueList[1], and index 0 only plays after the first wrap. A one-element list hides this, since the wrap sends i back to 0.

Rather than starting i at -1, which would leave an odd sentinel, I will move the increment and the wrap check to after the send block and before the timeMs wait. Step order and wrap-around stay the same, and index 0 now plays first. A test should play a preset on a single-motor toy and check the order of sent lines: the opening stop, then the preset's first strength, then a final stop when the time runs out.